The order detail screen and the start check no longer build against the new MMS server client. That client now returns parsed XML rows for detail calls and a renamed result type for the start check. Order details should load from the new answers, and starting a task should keep working for orders and other tasks alike.

Today this view model takes the order detail as a string straight from service.GetOrderDetail and passes it to OrderDetailEntity. The new MmsWebService client parses each answer into XElement rows, so the detail call probably no longer returns a raw string. The least disruptive fix is to wrap whatever comes back in a "rows" element and call ToString. That leaves OrderDetailEntity's string constructor and its parsing unchanged. The started-maintenance detail view model gets the same wrapping. Rewriting the entities to take XElement directly would be cleaner, but it touches more code. It can come later.

The start check also needs its declared type renamed from CanStartMaintenanceResult to CanStartTaskResult. Both branches, CanStartMaintenance(id) for orders and CanStartMaintenanceByCir(Item.TaskID) for other tasks, presumably now return that type, and I still need to confirm it.

A test should pin down that a wrapped single row parses into the same OrderDetailEntity fields as the old string. It should also check that an empty answer doesn't throw.